The hand-written render code in the card form and other components is full of redundant casts, such as repeated casts of the card view model to SecretBaseViewModel and object/delegate casts around event callbacks. They make the builders hard to read and review. Remove them without changing rendering or binding behaviour.

In NewCardComponent, the SecretDesc input formats its value and builds its onchange binder by casting CardViewModel to SecretBaseViewModel three separate times. The other components I'm tidying have the same kind of noise: (object)this, (Action) and (Func<...>) around EventCallback.Factory.Create, and (object) on component parameters. Overload resolution and lambda conversion already handle those. Here I want CardViewModel.SecretDesc read and written directly. That only compiles if CardViewModel's declared type exposes SecretDesc, so I still need to check its declaration and any related type changes. One consequence is that the explicit cast is an upcast that cannot fail, so no instance would have thrown InvalidCastException and removing it changes no runtime behaviour.

The sequence numbers (54, 55), the "value"/"onchange" attribute pair and SetUpdatesAttributeName("value") stay exactly as they are. The rendered markup and diffing behaviour should therefore be identical. A test should render the form and check that the input shows the current SecretDesc. It should then fire a change event and confirm that the new text lands on the view model's SecretDesc.